The popular-foods query in the customer repository doesn't fit with the rest of the class. Its file pulls in many namespaces the project no longer has or uses, including the old Common DTOs and the PaginationManager. The method also takes an older paging type (PageResponse) and orders its parameters differently from the other customer list queries. It should build cleanly and take the same paging filter as its siblings. It should follow their naming and parameter order too: customer id first, then filter, ordering and paging, with read-only tracking by default. Then callers and the repository interface can treat all these list queries alike.

Right now this piece of the partial CustomerRepository opens with a long list of using directives. They cover Acceptance, Cart, CartOld, Combo, Reports, Review_DTOs, Order_DTOs, Solvono.Infrastructure.Contexts, Solvono.Services.PaginationManager, Solvono.Shared.ExtensionMethods and more. The popular-foods method only needs the Food, Customer, Kitchen and User DTOs, the entities, the data context, the generic repository base, object storage and the enums. The others are probably left over from a bigger file that was split. They add nothing here and may not resolve in this project, so I'll trim the list to what the method uses. GlobalEnums is referenced as a namespace (Solvono.Shared.Enums.GlobalEnums). The body reaches the enums inside it directly, so I'll bring it in as a using static.

The method itself, GetPopularFoods, takes a PageResponse first, then a nullable filter, a nullable orderBy, asNoTracking defaulting to false, and CustomerId late in the list. It returns a tuple with named elements. The sibling pieces of this class are moving to one shape: customer id, filter, orderBy, PaginationFilter from Solvono.Shared.Models.Pagination, asNoTracking defaulting to true, then the cancellation token. GetFreeDeliveryFoodsAsync and GetKitchenReviewsAsync follow that pattern, and GetCustomerCompletedCancelledOrdersAsync follows it without a customer id. I'll rename this one to GetTopFoodsAsync and give it the same signature. I could keep the old name and only swap the paging type, but a mixed set of signatures would keep callers guessing. The shared shape is what the other pieces already point to.

A few things shift with this. The body reads paging values from validFilter, so I need to check that the properties it uses on PageResponse exist under the same names on PaginationFilter. The filter and orderBy become non-nullable. Any null handling in the body can stay harmlessly, but callers that passed null or left them out must now pass something real. The asNoTracking default flips to true. Popular foods is a read-only list, so that should be fine, but I'll make sure no caller depends on tracked entities from it. The tuple loses its element names, data and recordsTotal. Any caller reading those names will break, so they need to deconstruct by position or use Item1 and Item2.

Outside this piece, ICustomerRepository has to declare the new name and signature in place of the old one. Every service or controller that calls GetPopularFoods has to be updated to the new argument order and PaginationFilter. Other pieces of the partial class are being trimmed and given #if OTHER_PROGRAM guards at the same time. I'll look at whether any of them share something this file's old usings were supplying. The Infrastructure.Contexts and PaginationManager namespaces are the most likely ones to check.

A test should call the method with a known customer id, a simple filter, an ordering and a PaginationFilter over seeded food items. It should pin down that the returned list honours the page size and the page being asked for. It should check that the total count reflects all matching rows, not just the page. It should also check that the ordering passed in is the one applied. It is worth one case with no customer id too, since CustomerId is nullable and the body probably uses it only for customer-specific details.